The report export helper's public ExportRptXls overloads name their title parameter "Titlte", a misspelling. It shows up in IntelliSense and in named-argument calls, and makes the code look careless. Other files have the same sort of slip in local and parameter names. The parameter should be spelled "Title", and the export output should stay exactly as it is today.

Both ExportRptXls overloads take a string named Titlte. The four-argument one passes it on to the five-argument one with Format2007 set to false. The five-argument one writes it into cell [0,0] of the merged title row and styles that cell with stTitle. The fix is a pure rename to Title in both signatures and at both uses, the forwarding call and the PutValue call. The merge of row 0 across ColCount columns, the style, and the row heights stay untouched.

C# does not encode parameter names into positional calls, so callers that pass arguments by position need nothing. Any caller that passes this parameter by name as Titlte: would stop compiling, so I still need to search for that. I am leaving the class's field names alone, and other code such as the UdvTitlte field elsewhere is also not part of this rename. The related cleanups in other files follow the same rule: rename only locals, parameters and a private field, with no behaviour change. A test only needs to pin down that an export still puts the given title in A1 across the merged range, for both the default call and the Format2007 call, and that the build is clean.